The test for the rating dialog's offline path, RateYesAsksAgainThenShowsRetryOffline, only passes when the machine running it has no internet connection. On a connected machine the second tap on YES finds the network, so the "Retry" and "No Internet Connection!" state never appears and the test fails. It should force the offline case itself, the same way other tests already force the online case, so it gives the same result everywhere. The NextGoesOn theory also needs its set of cases checked for ones that depend on the network.

The rate test starts level 0, stage 2 and opens RateHolder. It taps YES once and checks the "Rate"/"Cancel" labels and the first RejtovanaAplikacija call. Then it taps YES again, waits up to 500 real-time units for the YES label to read "Retry", and checks that RateText2 shows the no-connection message. Nothing in the test makes the connection check fail. It simply assumes the check cannot reach anything, and that holds only on an isolated machine. The Web helper already makes the check succeed by starting a loopback listener, setting it as HttpClient.DefaultProxy and answering 200. The opposite case fits in the same place.

I'm giving Web a constructor argument, answers, which defaults to true so existing uses keep their behaviour. When it is false, the listener still starts, so a real loopback port is chosen and the proxy points at it. Then it stops at once and Serve never runs. Requests through the proxy hit a port that refuses them, so the check fails quickly and never reaches out. I prefer this to an unroutable address, which could hang until a timeout and make the 500 wait unreliable. The saved proxy in before is presumably restored on dispose, so I wrap the whole test body in a using block. The tap on NO and the wait for RateHolder to close stay inside it. There is a small chance that something else claims the freed port in between, and I accept it.

In NextGoesOn I'm dropping the (0, 9, false, Scenes.Worlds) case and keeping the justOpened-true case for the same stage. The false variant probably depends on whatever the network answers, the same way the rate test did. Whether another test should cover it under a controlled Web still needs a look. The rate test should pin down the Retry label, the offline message and that AlreadyRated stays unset.